The enemy-spawning class carries some noise that makes it harder to read and review. Random end-point picks wrap an integer call in an extra integer cast, the path loader casts an XML attribute to a type it already is, and a few local variables have vague or confusing names: a generic "instance" for the spawned bonus enemy, and a local in both wave readers named like the data type it holds. I want this tidied so the spawning and loading code reads clearly, with spawning, path loading and wave parsing behaving exactly as they do now.

Today each of the three spawn paths (normal, alternate and bonus) picks a random end point by calling pathEnd.GetChild on the result of UnityEngine.Random.Range(0, pathEnd.childCount), wrapped in an (int) cast. Both arguments are ints, so the integer overload is chosen. It already returns an int with the upper bound exclusive, so the cast does nothing. Dropping it leaves the same overload, the same range and the same call to GetChild, so the chosen end point does not change.

The path loader does the same kind of thing. It reads _tempT.Attributes["point"], casts it to XmlNode, then reads InnerXml and splits on commas. The indexer on an attribute collection returns an XmlAttribute, which is already an XmlNode, and InnerXml is available on it directly. Without the cast the code compiles to the same member access. One edge case stays exactly as it is: if a node has no "point" attribute, the indexer returns null and the InnerXml access throws, with or without the cast. Points are still built from strs[0] and strs[2], with the Y value forced to 0.

The renames are about readability. In the bonus-enemy branch, the local named instance holds the Instantiate result for rewardZombie[0] or rewardZombie[1], and the code then fetches its BaseEnemy. Calling it rewardEnemy says what it is and matches the rewardZombie and rewardData names around it. In ReadNewWaveDate and ReadWaveData, the local waveData is just the WaveData being built and returned. Since the type is WaveData, the name reads like the type rather than like one wave. It may also be easy to mix up with a member of the class; I should check that, but either way wave is clearer. I prefer renaming over qualifying accesses with this., because the locals are short-lived and a plain noun is enough.

Nothing about the logic moves. The random roll of 0 to 99 still decides the reward type, and entryIndex still comes from Random.Range over PathTran.Length. Each spawn still overwrites the last node of the shared path with the new end point and assigns it to enemyInfo.end. In the wave readers, the same lists get the same values in the same order: enemyTime, enemyName and style in one; entry, wait, enemy and style in the other. The zombie array is still built from the collected list and the list is still cleared before returning. I am not touching the other casts on EnemyData values when building BaseAttributes. Those convert from another element type and may not be redundant, so they are out of scope here.

The renamed identifiers are all locals inside single methods. I need to replace every use within each method, including the return statements, and make sure no new name collides with another local or parameter in the same scope. Nothing outside these methods refers to them, so no other file needs editing. Comments in the area stay accurate because they describe behaviour, not variable names.

For testing, the useful checks are behavioural. Loading a level's path XML should give the same point positions as before. Parsing the same wave nodes through both readers should give identical WaveData contents and the same zombie array. A spawn should still land each enemy on one of pathEnd's children, with its end field set to the path's final node. Since the random calls are unchanged, seeding Unity's random state and comparing the chosen end points before and after should show the same sequence.